A flick keeps reporting its direction after the mouse button or finger is released. Drag from left to right, let go, and Right still reads true on later frames. A released press should stop counting as a flick, and a quick release farther than the flick length should still count once. This matters because the on-screen touch controls rely on these readings.

In Flick.Update the branches form an if/else-if chain. The branch for "touchDown and the mouse is away from startPosition" comes before both GetMouseButtonUp branches. On the release frame the mouse has almost always moved from where the press began, so that branch matches first. It only refreshes angleInDegrees, and the chain then stops. So the release branch, which checks the distance against length while elapsedTime is above zero, never runs. Neither does the plain release branch that sets touchDown to false and elapsedTime to 0. touchDown stays set, and the direction, which Right is probably derived from, keeps being reported.

The fix is to move the angle-tracking branch to the end of the chain, after both release branches. A release with movement then reaches the release handling first, and the angle is tracked only while the button is still held. I prefer this to adding a not-released condition to the tracking branch, because the order alone shows the priority.

A test should press at one point, move right and check that Right is true. It should then release, step two frames and check that Right is false.